On the touch build, tapping the in-level PauseButton does nothing: the game keeps running and no Pause screen appears. Tapping it should pause the level, stop time and open the Pause interface so that Continue and its popups work from there.

Inside GameManager's per-frame logic, the input manager probably raises ProjectReferenceClass.inputManagerRef.pauseButton when the PauseButton is touched, but nothing reads that flag, so the touch is lost. The comment I am adding says InputManager keeps the flag set while time is stopped, so GameManager has to clear it itself or it would fire again every frame. When the flag is set, I clear it, set onPause and gamePaused, call DeactivateObjects so the HUD (including the PauseButton) stops showing, instantiate Resources "Interfaces/Pause" and set Time.timeScale to 0. I do this before the world-map switchInterface block, next to the other HUD handling.

PauseManager needs a fix too. GameObject.Find("Sound/FX") treats the slash as a path, so that button is never found. It has to be looked up among its own child colliders by name instead. Tests should check that time, gameTime and the pause flags freeze, that the button hides, that Continue restores everything, and that the How_To_Play and Sound/FX popups disable the Pause buttons and enable them again on close.